The reward-equipment test does more than its name says. Besides checking that a loaded item appears in the default pose, it also checks loader toggling, and it spells out prefab loading and setup that other tests avoid. I want it trimmed to the single behaviour it names, so it reads like the rest of the suite. The rest of the suite is getting the same tidy-up.

Right now the test instantiates the RewardEquipment prefab through Resources.Load by hand. It then calls ToggleLoader(false) and asserts that the model and loader are both inactive, which is a separate behaviour from "shows the item in the default pose once loaded". It also builds a gloves product with an empty variation list held in a local that is used only once. I'll use the fixture's Spawn helper for the prefab, as other tests already do with Spawn<T>. I need to confirm there is an overload that takes just a prefab path. I'll drop the ToggleLoader preamble, pass the product inline with null variations, and use a shorter variation id.

Passing null for the variations is the edge case to check. Initialise or EquippableVariant must not iterate that list, or the test will throw where it used to pass. I'll look at the constructor and the load path before relying on it. Folding the RotateObject and Animator checks into one assertion gives a less precise failure message. The conditions stay the same, though, and I accept that for brevity. The test must still pin down several things. Loader and model are active right after Initialise, with the camera at (0, 1.2, 3.5). The ready callback fires within RunUntil's limit of 10. After that the loader is hidden, the model rotates and idles, and the camera rotation equals Euler(0, 180, 0). AssertNoErrors must still pass.